The gacha window's gacha selection and image refresh paths still call the mode-switch and icon-download coroutines by names that no longer match the rest of the partial class, so the window probably does not build. These calls need to match, with screen behaviour unchanged.

When a gacha is selected, this path yields `SetMode(mode)` before the check that returns early if the same `gacha_id` is already selected. That order matters: reselecting the current gacha must still move the screen from Preview or LineUp to its top mode. The image refresh yields `CreateGachaImageCmp(m_GachaDetailInfo.gacha_icon_id2)` when `m_NowWindowMode` is GachaTop. The other parts of `GachaWindow` now yield `WindowChange(...)` for mode switches and `AvatarChange(...)` for avatar sets. So these two old names are probably stale, and I point them at `WindowChange` and `ResetGachaImgDownload`.

I am only renaming calls. I will not restructure the code: the mode switch stays ahead of the same-gacha check, and the Preview branch stays as it is. I still need to search the project for any other caller of the old names. A test should check two things. First, reselecting the current gacha while in Preview or LineUp returns to the top mode. Second, in GachaTop the image is reloaded from `gacha_icon_id2`.